When a faded-out image or text gets a new colour and then fades back in, it returns to the colour it had the first time it was faded, not the new one. The fade should bring back whatever colour the element has now, at the opacity it had originally. Without that, colour changes made while an element is hidden are lost when it fades in.

In FadeHandler, each Image or Text child gets a TweenImageColor or TweenTextColor the first time it is visited. Only at that point does the code read the element's colour and fill in startColor (same RGB, alpha 0) and endColor (same RGB, current alpha). Later visits find the existing tween and use those stored colours as they are. So if something recolours a child while it is faded out, the next fade-in tweens back to the stale RGB. I can't just recapture the full colour on every visit, because a faded-out element's current alpha is 0 and that would make the opaque end transparent.

So I split the two parts. On creation, I store image.color (or text.color) as endColor only to keep the original alpha. Then, on every visit, I set startColor to the current RGB with alpha 0, and endColor to the current RGB with the stored endColor alpha. The same edit goes in both the image branch and the text branch, and I update the comment to match. A test should fade a child out, give it a new opaque colour, fade it in, and check that the new RGB and alpha 1 come back and that the completion callback still fires.